The chart tests carry their own small private helper that builds an absolute folder path and makes sure the folder exists, and four tests go through it to get a place to save chart PNGs or remembered folders. The framework's own directory-creation call already returns the created folder with its full path, so the helper only adds a layer that readers must open to see what it does. I want the tests to do this inline with the standard library so each test reads on its own. The paths produced and the assertions should stay the same.

Right now `ChartTests` has a private shared `Folder(name)` that calls `IO.Path.GetFullPath(name)`, calls `IO.Directory.CreateDirectory(path)`, and returns the path. The circle, semicircle and rectangle chart tests combine that result with "chart.png". The remembered-folder test stores it in `charts` and writes it with a trailing backslash to OUPNG.txt. Nothing else in the file calls `Folder`, and since it is private, no code outside the class can use the name, so it can be deleted.

`IO.Directory.CreateDirectory` returns a `DirectoryInfo` whose `FullName` is already the absolute path, resolved against the current directory the same way `GetFullPath` resolves it. So `IO.Directory.CreateDirectory("circle").FullName` gives the same value in one expression and makes the helper redundant. I could keep `Folder` and only change its body, but then a one-line wrapper survives for four callers, and readers still have to jump to it to learn that it creates the folder. Putting the call inline keeps the side effect visible where each path is built.

One edge case: `FullName` could end with a separator while the old string did not. For a plain relative name like "remembered" it should have no trailing separator, just like `GetFullPath`. That matters in the remembered-folder test, because it appends "\" itself before writing OUPNG.txt. Creating a folder that already exists from an earlier run works the same in both versions. The tests themselves serve as the check here: `AssertChartSaved` must still open the PNG at the expected path, and the remembered-folder test must still read back the folder it wrote. No new test is needed; the existing ones should pass with nothing else changed.